The claim service no longer lines up with the claim and sales pages or with its service interface. Several methods are called by names the service does not provide. One sales method takes its two ids in a different order than callers pass them. Three operations have no service method at all: claiming a sale or challenging someone else's claim, settling a challenged sale, and sending the dealer, product and coupon details chosen before scanning. Until the service offers these under the names callers use, the app does not build and users cannot claim, challenge or resolve sales.

The service already posts invoice submissions, resubmissions, coupon claims and approve/reject decisions. Each call checks NetworkConnector.CheckInternetConnectivity first. The sales method FetchSalesTab takes claimID then salesID and puts them into slots {0} and {1} of TheClaimSubmit. The names ResubmitInvoiceClaim, ResubmitInvoiceClaimNew, SubmitClaimRequest, ApproveInvoiceClaim and FetchSalesTab are not what the interface and the pages expect. Those expect ResubmissionInvoice, ReSubmitInvoiceClaim, SubmitClaim, SubmitClaimApproveReject and SalesResolveButton. Other services are being brought in line the same way: getCouponGraph becomes GetCouponGraph, and the named argument to FetchCachedData becomes canBeReDirected.

The renames leave every body as it is. For SalesResolveButton, though, I also change the parameter order to salesID then claimID. The body refers to the ids by name, so the URL it builds does not change, and the summary about {0} and {1} stays true. The risk is at the call sites. Any caller that passes the two ids by position and was written for the old order would now send them swapped. Every call to this method needs a look.

Three calls are missing. SalesClaimSubmit posts form-url-encoded isChallenged and challengeReason to TheClaimSubmit, with the claim id in {0} and the sale id in {1}. ResolveClaimSubmission posts resolveReason and claimedByUser to ResolveSalesClaim with the same slot order. claimedByUser is the winner's user id, either the original claimant or the challenger. SubmitDealerInfo posts JSON with the fields dealer, product, thickness, productDescription and coupons to SubmitDealerInfo. I could have widened SalesResolveButton to cover claiming, since it already builds the TheClaimSubmit path. Instead I keep claiming as its own method, because it carries a form body with challenge fields and callers judge its reply differently. I also considered caching the replies, as ReSubmitInvoiceClaim does. I chose not to. These are writes, and the rule stated in LoginService fits them better: calls that change something on the server send nothing offline and answer 500 with an empty body. Exceptions also become 500 with an empty body. Online, the server's status and body text go back unchanged, and the callers decide what counts as success: 202, or 200 for a single claim, for claiming; 200 or 202 for resolving; 200 with "success" in the body for dealer info.

A few edge cases matter. isChallenged goes out through bool.ToString(), which gives "True" or "False". The server probably parses that without caring about case, but it is worth confirming. challengeReason defaults to an empty string, so a plain claim still sends the field. Thickness may be null, and JsonConvert will then send thickness as null rather than leaving the field out. Coupons could be an empty list, which serializes as an empty array. A null resolveReason or claimedByUser would reach FormUrlEncodedContent. I should check how that behaves rather than assume it is turned into an empty value.

Beyond this file, the interface needs the new and renamed signatures, and the pages need to call them. The constants TheClaimSubmit, ResolveSalesClaim and SubmitDealerInfo must exist in AppConstants.ApiUrl with the placeholders these calls expect. The Claim.Dealers and Claim.Products types must serialize the way the server wants them.

A test should fix these points. First, the URL for both sales calls puts the claim id in {0} and the sale id in {1}, including through the reordered SalesResolveButton. Second, the exact form fields and values are sent. Third, the JSON field names are right, and a null thickness comes through as null. Fourth, when offline nothing is sent and the result is 500 with an empty body. Fifth, a thrown exception gives the same result. Finally, the server's status and body are passed through unchanged.